The routine that writes the title block and wall-specification text into the DXF output still calls the old names for the helpers that open and close each text entity. Other parts of the project now use different names for these shared DXF pieces, so this file no longer lines up with them and probably fails to build. The calls, and the comment describing the pairing rule, should refer to the current helper names. The DXF text written must stay exactly the same: every label, value, coordinate and the order of entities.

Today every text entity this routine writes is wrapped the same way. HANAME() is called first, then a run of PrintLine calls alternates an ml label (oif, oig, oii and so on) with its value, and MZNO() closes the entity. This happens for the fixed title-block fields under JK0, such as ml.kmz, ml.lii, ml.lou and ml.lov, and for each wall entry under Cd2. There it covers the formatted KabeSiyoDB number, the joined floor names in Sene, and up to three left and right KabeSiyoList entries, each written only when Sene is not empty. A comment near the top states the rule: each text entity is wrapped by HANAME() before and MZNO() after, and the pairs must stay in that order.

The need comes from the rest of the project moving to other names. The neighbouring DXF writer now prints ml.oio, ml.oir, ml.oif, ml.oig and ml.oiv where it used descriptive names before. Elsewhere teu() becomes AP終了チェック() and ToolStip概要 becomes ToolStrip概要. In the same spirit, the bracketing helpers are probably now tkq() for the opening half and tkr() for the closing half. Left alone, the calls in this file point at names that likely no longer exist. I still need to confirm that tkq and tkr emit exactly what HANAME and MZNO emitted, with no added or dropped group codes. A rename that changes the bytes would quietly corrupt every text entity in the drawing.

I am making this a straight one-for-one substitution, every HANAME() to tkq() and every MZNO() to tkr(). I am not using the change to restructure anything. It would be tempting to fold the repeated oif/oig/oii blocks into a helper that takes coordinates and text, since the code plainly repeats that shape many times. That would mix a behaviour-neutral rename with a refactor and make any difference in the output hard to trace. Keeping the call sites exactly where they are also keeps the ikw decrements, the ilg spacing and the DxfCADType = 1 branches untouched.

The pairing is the part to watch. Several opening calls sit inside If Sene <> "" blocks, and their matching closing call must stay inside the same block. Otherwise an empty entry would leave an opened entity unclosed, or close one that was never opened. The KabeSiyoList(2, 1) branch has a blank line after the opening call, and others put the closing call right after the last PrintLine. The placement differs, but every branch still opens and closes once. The comment in JK0 names the helpers, so it has to be updated as well, or it would describe calls that no longer appear.

Beyond this file, any other caller of HANAME or MZNO needs the same treatment. That includes places where these may be declared, such as a partial class or module; I still need to check those. A project-wide search for both old names should come back empty once I am done.

A test should write a DXF for a fixed set of wall specifications, once with the old build and once with the new, and compare the files byte for byte. The inputs should include rows where some KabeSiyoList entries are empty, so the conditional branches are exercised. Separately, the test should check that the number of opening and closing calls matches for each path through Cd2, so that the pairs still come in order.